Reprinting production labels can still consume new serial numbers. When an order is not yet marked as printed but some of its details already have a stored numerator start, for example after an earlier print stopped partway, those details get fresh numbers instead of reusing theirs. Each detail should keep the same serials once it has a stored start.

Right now each detail generates fresh numbers through csNumerator().Generate when either the order's PishProduce_isPrintNumerator is not true or the detail's PishProduceDetail_NumeratorStartFrom is null. The order flag is only set after every detail has been handled. So if a print stops before reaching that point, or the flag is otherwise left false, every detail regenerates on the next print. That includes details that already saved a start, so their labels get different numbers and new serials are used up. The order-level flag is too coarse to decide this for a single detail.

I'll make the decision depend only on whether the detail has a stored start. A detail with no start still generates and saves one. A detail that has one reuses it, whatever state the order flag is in. That flag is still set after the loop as before, but it no longer drives numbering, so I'll trim the comment that says it does. A test should cover two cases. An unflagged order whose detail already has a start must reuse it without calling Generate. A flagged order with a start-less detail must still generate.